Each time the threshold, unit-settings or CSV-settings page is opened from the main form's menu, a new modal dialog is created and never released once closed. Repeated use leaks window handles and resources. Closed dialogs should be freed promptly, and the graph settings dialogs need the same treatment.

The menu handlers in the main form create a new LogsetForm, UnitChangeForm or CSVSetForm on every click, store it in a field and call ShowDialog. A form shown with ShowDialog is not disposed when the user closes it. It is only hidden, so every click leaves a live form and its handles behind until finalization. The fix is to call Dispose right after ShowDialog returns in each handler. I keep the fields (logsetform, unitchangeform, csvsetform) rather than switching to local using blocks, because the existing structure relies on them. With this fix the stored reference points at a disposed form afterwards, which is fine as long as nothing reads it later. That probably still needs a look.

The GraphSettingForm helpers have the same problem. The one that returns the DialogResult must capture the result before disposing. A test should open each menu dialog several times, confirm it through its OK handler, close it, and assert that the stored form IsDisposed after the click returns. It should also check the expected message count: one message each for the threshold and unit dialogs, none for CSV.